The diagnostic dump of open connections reads and enumerates the shared `_connections` list after its lock has already been released. A concurrent open or close can change the list mid-listing, and the listing then breaks or shows an inconsistent picture. The listing should run entirely under the lock.

The method takes `lock (_connections)` only to log the `Locked` sync step, then leaves the block. After that it checks `_connections.Entries.Count` and walks the entries, logging handle, id, client and channel for each one, or "no connections" if the list is empty. Other threads add and remove connections concurrently. The batch open and close paths do this from worker threads. So enumerating outside the lock can hit a collection modified mid-enumeration, or the count and the loop can disagree.

The fix is to move the count check, the loop and the else branch inside the existing lock block. That is the smallest move that matches what the surrounding code already intends. The `Release` sync trace stays right after the block, so it now sits where the lock actually ends, and its comment can go. Holding the lock while logging is acceptable for a diagnostic dump. A test would run this listing while connections open and close in parallel and expect no exception.